Several view models carry local variables whose names hide what they hold. In the design-time mods catalog source, the accumulated filtered-and-sorted sequence is called `query1`, while the trimmed search text is already called `query`. The two look nearly identical and hold different things, which makes the filtering code slow to read and easy to get wrong. I want this variable, and similar vague locals in neighbouring view models, given names that say what they contain. Behaviour must stay exactly as it is. Only readability should change.

In the design-time `LoadPageAsync` of `DesignModsViewModel`, a trimmed search string `query` comes from `queryProvider()`. Right next to it an `IEnumerable<ModCatalogItemViewModel>` called `query1` starts from `items`. It is narrowed by optional `Where` clauses on the text query, `MinecraftVersion`, `Loader` and `CategoryId`. Then it is reordered by `filter.SortMode`, materialized with `ToArray()`, and paged using `cursor` and `pageSize`. The logic is fine. The trouble is only the name: `query` and `query1` differ by one digit, yet one is a string and the other is the sequence being built. On the filter lines, which use both, a reader has to stop and work out which is which.

I'm renaming `query1` to `matches`. That describes what the sequence holds at every step: the items that match so far, then the same items in sorted order. I keep `query` for the search string, because it matches `queryProvider` and reads naturally in the `Contains(query, ...)` calls. I considered renaming the string to something like `searchText` and leaving the sequence alone. That would touch the provider-facing naming and still leave a meaningless `query1`, so I'd rather rename the sequence.

The same problem shows up in sibling files, and I'll fix them together so the codebase stays consistent:
- `DesignServersViewModel` has the same `query1` pattern, which becomes `matches`. Its `capacity`, which actually holds the online player count, becomes `onlinePlayers`, and `icon` becomes `banner`.
- `LibraryViewModel.ApplyFilter` uses `f`, which becomes `query`.
- `ServerDetailsViewModel` uses `doc` for a `ServerEntry`, which becomes `catalogEntry`.
- `PackDetailsViewModel` uses `owner` for a pack id, which becomes `packId`.
- `PlayViewModel` reads `Item1` and `Item2` off its checks, which become the `Entry` and `Reason` element names. That last one probably also means naming the tuple elements where `checks` is built, which I still need to check.

The edge cases are all about keeping behaviour identical. Each `Where` has to keep its `OrdinalIgnoreCase` comparison. The `group:` prefix check on `Id` has to stay. Every branch of the sort switch must still assign back to the same variable so the later `ToArray()` sees the sorted sequence. I need to rename every occurrence, including the default `_` branch and the final `ToArray()`, or the build breaks. The compiler will catch a missed spot. No other code depends on these locals.

No new test is really needed, since this is a pure rename. An existing or quick check should still pin down that `LoadPageAsync` returns the same page contents and order for a given filter and sort mode. It should also confirm that the next cursor still equals the start offset plus the page length. For the library view, `CountText` should still show the total when `Filter` is empty and `KindFilterIndex` is 0, and the found-of-total text otherwise.